Percent levels in scripts sometimes compile one step too low. Writing "chn1 = 50%" should give 128, because the code is meant to round halves up, but it can come out as 127. Other values that land exactly on a half are probably affected in the same way. Every statement that takes a level has this problem, including slopes with start and end values. Percent levels should scale to 0–255 and round to nearest with halves going up, so 50% gives 128, 10% gives 26 and 100% gives 255. Hex levels should still pass through as raw bytes.

In every branch of the parser that reads a level, a non-hex number is multiplied by 2.55, then .5 is added and the result is cast to int. The comment says this rounds to nearest, so 127.5 becomes 128. The trouble is that 2.55 has no exact binary representation; the stored double is slightly below 2.55. So 50 * 2.55 can come out just under 127.5, and adding .5 then leaves it just under 128. The cast truncates that to 127. Any percentage whose exact scaled value ends in .5 is at risk. The rounding step itself is correct. The inexact factor is what breaks it.

I'll write the scaling as value * 255 / 100. For whole-number percents, value * 255 is an exact integer in double. Dividing by 100 is correctly rounded, and a true half such as 127.5 or 25.5 can be represented exactly, so the existing "+ .5 then cast" gives the intended half-up result. I'm keeping that rounding rather than switching to Math.Round. Math.Round's default midpoint mode rounds to even, so 126.5 would drop to 126, and it would also mean changing the rounding in every branch. Moving to decimal would touch the token API and more code than the problem needs.

The multiplication appears at ten sites. These cover the single-value level, both ends of the two-value forms, and the later branches that read their level from token offsets 4 or 8. All ten have to change the same way, or different statements would round differently. The hex check stays as it is, so 0x80 is still 128. Fractional percents such as 12.5% still involve inexact arithmetic, but they are no worse than before. Values above 100% or below 0 are not clamped here; whatever range checking exists downstream probably still needs a look, but that is separate from this fix.

A parser test should run short scripts through the lexer, parser preprocessor and parser in program order and check the resulting phrase's end value. The cases should be: 50% gives 128, which is the exact-half case that failed; 10% gives 26, another half; a bare 25 with no percent sign gives 64, showing that non-hex numbers are treated as percent and round up from 63.75; 100% gives 255 for the upper edge; and 0x80 gives 128 to confirm hex stays raw.